Opening the crop frame from a toolbar action on a photo that has no crop yet writes the proposed frame into the photo's crop straight away. The photo then counts as cropped even if the user closes the frame without applying it. The suggested frame should only be a starting point. It should become the crop only when the user applies it.

Today FromQueue fills q.trim from the action's returned frame when q.trim is null, using the corners frame[0] and frame[2]. It then calls Cropper(q), which seeds its crop array from q.trim or falls back to the whole page {0, 0, 1, 1}. The side effect on q.trim happens before the user has decided anything, so cancelling still leaves a trim behind. Instead of storing the frame and rolling it back on cancel, I'll give Cropper an optional frame parameter, defaulting to null. Its crop then comes from q.trim if present, else the frame, else the whole page. The caller changes too: it passes the four values and no longer touches q.trim.

The existing comment about paint reading indices 0 to 3 applies equally to the frame, and the caller always builds four values. I assume the apply path already writes crop back to q.trim; that still needs a look. A test should open the frame on an untrimmed photo, cancel, and check that trim is still null. It should also check that applying stores the frame, and that an existing trim still wins over the frame.